When vertices or triangles are removed from a mesh, the vertex and triangle handles held by shapes built into that mesh keep their old indices. They then point at the wrong elements or past the end. Shapes should keep tracking their own elements, and handles to removed ones should go away.

Right now, MeshX.RemoveVertices with updateIndices remaps the submesh indices and drops elements that used a removed vertex. Submesh.Remove compacts the index array. A shape's AllVertices and AllTriangles, though, store Vertex and Triangle handles by raw index, and nothing touches those. After a removal the handles are stale. The mesh also has no record of which shapes were built on it, so it cannot reach them.

My plan is to have each MeshXShape register itself in a Shapes list on the mesh when constructed and unregister when removed. RemoveVertices already builds a remap array, so it can also pass that to each shape's AllVertices. Submesh.Remove(bool[]) can build its own remap, with -1 for dropped triangles, and hand it to the shapes through the mesh for TriangleSubmesh. The ranged Remove(index, count) should go through that same path rather than only doing its own array copy.

In the collection Remap, I walk backwards so RemoveAt only shifts handles already visited. I skip handles that belong to another mesh or submesh, and handles whose index is past the remap length. Tests should check that the shapes still build and update correctly with this in place.